When the Summary module receives live Current updates and the record count passes 180, the Current charts should slide to show only the newest 180 points. Today that scrolling only happens on the chart set for whatever search type is currently selected. If the user has switched to another type, the Current line and area charts do not scroll. Coming back to them shows the range stuck in the wrong place. They should always scroll, whichever type is shown.

This method handles a new Current data record. When the symbol is the main selected one, it adds a point to `CASeries`. It then returns while `PICurrentDataRecords.Count` is 180 or less. Past that, it sets the X axis range to `Count - 180` through `Count` on the line chart. It does the same on the area chart, but only when the symbol is the main selected one. The problem is how it picks the chart: it indexes `_smViewUICollection` with `_smViewModel.SType`, the type the user is looking at right now. The records behind this update are always the Current records, so with another type shown the code either scrolls the wrong charts or fails to scroll the Current ones.

The fix is to index with `SearchType.Current` for both the line and area axes. I could instead skip the scroll when `SType` isn't Current, but then the Current charts would hold a stale range when the user switches back. Indexing by the data's own type keeps them correct in the background. The 180 threshold and the main-symbol check on the area chart stay as they are. I'll widen the comment to say the scroll applies whichever type is shown. This probably assumes `_smViewUICollection` always holds a `SearchType.Current` entry, which I still need to check. A test should push more than 180 Current records while `SType` is another value. It should then assert that the Current line axis spans `Count - 180` to `Count`, and that the other type's axes are untouched.